GameManager has some small readability problems that are a pain to maintain. In ShowItemName, a local variable has the same name as the tooltipDisplay field, so the method mixes `this.tooltipDisplay` (the GameObject) with a bare `tooltipDisplay` (the text component), which is easy to misread. The save loop calls each Item `itemName`. There is a stray double semicolon, and the slow-down debug shortcut is written as adding negative one. Please clean these up so the code reads plainly. Behaviour must not change: same tooltip text and sizing, same saved data, same time-scale step.

ShowItemName starts by declaring a local `tooltipDisplay` that holds the TextMeshProUGUI on child index 1 of the tooltip GameObject. Because that local hides the field of the same name, every reference to the GameObject has to go through `this.tooltipDisplay`: calling SetActive(true) and setting the sizeDelta of child 0's RectTransform to the preferred size plus 20 on each axis. The bare name means the text component, used for GetPreferredValues and for setting `.text`. That holds in all three branches, SelectedItem, SelectedTool and SelectedNameTag. It works, but one identifier means two objects depending on a `this.` prefix. A reader, or a later edit that drops the prefix, can easily confuse the GameObject with the text component.

The cleanest fix is to rename the local, not the field. The field is probably assigned in the Inspector, and renaming a serialized field could break that scene reference unless a FormerlySerializedAs attribute were added. A new local name like `tooltipText` avoids that risk and says what it is. After the rename, `this.` is not needed, so I drop it and let the bare `tooltipDisplay` mean the field everywhere in the method. I have to check every use in all three branches: calls to GetPreferredValues and `.text` go to `tooltipText`, while SetActive and the `transform.GetChild(0)` sizing go to the field. If I swap any of them, it probably won't compile, since TextMeshProUGUI has no SetActive. A `.transform` call would still compile on either object but would point at the wrong hierarchy, so that is the case to read carefully. The early-return branch near the top, which hides the tooltip when paused, after game over, with the journal open, when TooltipClosed is set, or when nothing is selected, needs the same check if it refers to either name.

In the save routine, the foreach over ItemsOnTable names each Item `itemName`, although it reads ItemId, TakenVariation, TryGetComponent for MinigameTrigger, and the transform position and rotation. Renaming it to `item` is purely local to the loop. I'll update every use in the body, including the position X/Y and rotation Z writes after the minigame block, so nothing still points at the old name.

The other two are one-line fixes. `bool isHuman= false;;` has an empty statement that does nothing. `Time.timeScale = Time.timeScale + -1;` in the LeftShift + KeypadMinus shortcut equals subtracting one, so I write it as `- 1`. I'll leave the shortcut's behaviour alone, including that it can push timeScale to zero or below. Changing that is outside a readability task.

Nothing outside this file should be affected. The renames are local variables and a loop variable, and no serialized or public member changes name. I'll still search the project for any reflection or string-based lookup by field name, though that would only matter for the field, which stays as it is.

For verification, this is a refactor, so I'm checking that behaviour is unchanged. In play mode, selecting an item, a tool and a name tag in turn should each show the tooltip with the right name and a background sized to the text plus 20 on each axis. With nothing selected or the journal open, the tooltip stays hidden. A save/load round trip should restore items with the same ids, variations, minigame states, positions and rotations. Pressing LeftShift with KeypadMinus should lower timeScale by exactly one, as before.